The record-browsing queries (list all, first, last, previous, next) build their search argument by passing the user's text through `Utils.valNull` before quoting it. That helper is probably meant for values that go into SQL unquoted. When its result lands inside a quoted literal, an empty or missing search likely reaches the stored procedure as the placeholder text rather than an empty string. The procedure then probably filters on that text, so lists can come back wrong or empty. The search argument should carry exactly what the user typed: empty when nothing was entered, with quotes still doubled.

In this model, each navigation query builder wraps `search` in `Utils.valNull` and hands the result to `SqlStringLiteralContent`. The output is then placed between single quotes in the stored-procedure call. `valNull` is probably designed to emit a bare SQL null token, or a substitute, for empty input. That only makes sense for unquoted values. Inside quotes it would turn "no search" into a literal string the procedure matches against. Other models repeat the same mix: some use `(Utils.valNull(search) ?? "")` followed by quote doubling, and some use `EscapeLiteral` or `EscapeQuotes` over `valNull(..., false)` for `PaymentRef_1` and `ReceiptRef_1`.

The fix is to stop passing quoted text through `valNull` and feed the raw string straight to the quoting helper. In the five builders here, that means calling `SqlStringLiteralContent(search)` directly. The alternative would be changing `valNull` itself. I'm avoiding that because the numeric and foreign-key arguments still rely on it, such as `DebitBankAccountFK_2` and `AmountPaid_2`. Those calls stay as they are.

The main edge case is a null `search`. Some of the other models handle it with `search ?? ""`. I still need to confirm that `SqlStringLiteralContent` and `EscapeLiteral` accept null and return an empty string rather than throwing. I also need to check the other model files that share this pattern so they all behave the same way.

Tests should cover each builder with four inputs:
- An empty search should give an empty quoted literal.
- A null search should give the same result.
- Text containing an apostrophe should have it doubled.
- Ordinary text should pass through unchanged.

The page number, page size and id formatting should come out exactly as before.